The orders V2 updates test no longer reads the dialog that ConsoleView is waiting on. Its hard cast of the private `_dialog` field to a nullable (Dialog, Answer) tuple does not match what the field holds, so the helper fails instead of returning the dialog. The test should reliably see the open dialog, or null when none is open.

The `Shown()` helper in the test gets `_dialog` from a ConsoleView instance by reflection. It casts the value to `((object Dialog, TaskCompletionSource<object> Answer)?)` and takes `.Dialog`. That cast only works if the field's runtime type is exactly that value tuple. The field probably now holds a different type that exposes the dialog as a `Dialog` property, such as a record or small class. If so, the unboxing cast throws and the cancel-dialog checks built on `Shown()` break. Tuple element names are compile-time only, so I can't look up "Dialog" on a real ValueTuple. My fix still relies on the value exposing a property by that name.

Instead of binding the test to another concrete private type, I pattern-match the field value as non-null. Then I read its `Dialog` property by reflection and cast the result to IDialog. If the field is null, the helper returns null, as it did before. The `!` on `GetProperty` only silences the compiler, but a future rename still fails loudly rather than passing silently, because calling `GetValue` on the null result throws. The test should still confirm that the dialog it cancels is the one this test opened.